The `BrxEnums.Culture` and `ResultStatus` members go by several inconsistent names across the codebase: `First`/`Second`, `ENU`, `eEnglish`, `cultureGerman`, `statusOk`, `eOk`, `Succeeded`. Callers should use one consistent set of names so the code reads uniformly and builds against a single definition.

In this file, `setValidName` and `setValidGuid` map a culture to a pair of flags. `Culture.First` sets the ENU flag and `Culture.Second` sets the DEU flag. Every other culture is ignored, as the comment says. Other files refer to the same members under different names, such as `eEnglish`/`eGermanGermany` and `cultureEnglish`/`cultureGerman`. So the enum is being standardised on k-prefixed names: `kNeutral`, `kGerman`, `kInvalid`, and `kOk`/`kInvalidInput`/`kAlreadyInList` for results.

Here I only rename: `First` becomes `kNeutral` and `Second` becomes `kGerman`. The branching stays the same. Neutral maps to the ENU flag and German to the DEU flag, and other cultures are still ignored. The comment still says "First and Second" and probably should name the new members. All other call sites across the project need the same rename, or they won't compile. Some names like `JPN` and `eRussian` still appear elsewhere and need a look. A test should check that neutral and German set the correct flags and that other cultures leave both untouched.